In the UPnP binding, the handler callback interfaces (device handler, service event handler, SCPD-finished, SSDP server and find handlers, generic invoke handlers, and ILib's RunnableWithParametersHandler) are declared inside the files that hold their invoker wrappers. These appear to clash with declarations elsewhere in the project. Each interface should exist exactly once, with one consistent visibility and one set of Java registrations, so the binding builds and consumers see a single type.

This file currently declares `IUPnPDeviceHandler` as an internal, non-partial interface. It carries a `Register` attribute with `DoNotGenerateAcw=true`, has `OnAddedDevice` and `OnRemovedDevice` registrations naming `GetOn..._Handler` connectors, and sits next to the invoker that calls those callbacks through JNI. The sibling invoker files follow the same pattern, though some of them declare `public partial` interfaces whose connector strings point at `...Invoker, Mono.Android.UPnp`. The interfaces are probably also declared in their own files. That would give duplicate or conflicting definitions: different access modifiers, or `Register` applied twice to the same type. One alternative is to make every copy `partial` and merge them, but the attributes and modifiers disagree, so that does not help. The simplest fix is to keep only the invoker in these files and let the dedicated declaration own the contract.

I still need to check that the surviving declaration of each interface keeps the same JNI signatures and connector names. The invoker's static `GetOn..._Handler` methods must still resolve. For the SSDP and generic handlers, the connector should still reference the invoker type and assembly. Tests should confirm that the binding compiles, that each interface type appears once with its `Register` attribute, and that a Java-side handler still dispatches through its invoker.